The rabbit player character feels too heavy: jumps and movement are sluggish and don't match how the other physics objects in the scene react. It should be lighter so it responds naturally and the game handles as intended.

In the scene-building code, the rabbit object is created with a Rigidbody2D, among other components, and `Box<Rigidbody2D>(rabbit, 2, 3)` sets its mass to 4. Other forces probably act on the rabbit: jump impulses from `Player`, and collisions with other bodies. At mass 4 those produce half the velocity change they would at 2, which is likely why the character feels heavy. The simplest fix is to halve the mass here rather than scale up every force applied to the rabbit. Scaling the forces would touch more code and alter tuning elsewhere.

No other files change. I still need to check whether anything, such as jump force constants in `Player` or `StarOverjumpDetector`, was tuned against a mass of 4 and needs adjusting. I also need to check how the rabbit now pushes or is pushed by other rigidbodies. A check should confirm that the rabbit's Rigidbody2D mass is 2 after the scene is built and that jump height matches expectations.